The post-game sublevel bar always fills one point past the player's stored sublevel. Even a player with zero sublevel sees a point appear. When the bar fills and the level goes up, the carried-over remainder can come out wrong. The bar should stop exactly at the stored sublevel, and a level-up should keep the correct leftover progress.

Right now Update grows the bar and addedLvl by one each frame while addedLvl <= statTracker.sublevel. Because the test allows equality, the frame where addedLvl already equals the sublevel still adds one more point. A sublevel of 0 shows 1, and 5 shows 6. On a full bar, the leftover is worked out as sublevel minus addedLvl, a counter that only follows the bar loosely. I would rather take the bar's own value as the measure of what was shown. So I stop filling once subLevelBar.value < statTracker.sublevel no longer holds, and on level-up I subtract subLevelBar.value. The addedLvl counter stays only for the text.

Edge cases: a sublevel of zero should fill nothing. A sublevel larger than maxValue should level up and carry exactly the remainder. A fractional sublevel can still round up by part of a point, since the step is one. The leftover is probably persisted through SavePlayer, so tests should check the saved sublevel after a level-up as well as the bar's final value.